The error-logging helper carries dead code. It keeps a boolean it never reads, assigns a path it immediately overwrites with the same empty value, and has a stray double semicolon. Tidy this so the logging code is easier to read and compiler warnings go away. Behavior must stay exactly the same.

In Error, the result of ErrorLogWrite(exception, "ServiceErr") is stored in a local bool b that nothing reads. In ErrorLogWrite, path is declared as "" and then reassigned to "".ToString(), which is the same empty string. The file-name assignment ends with ";;". None of this changes behavior, but it draws unused-variable warnings and makes readers wonder if something is missing. So I call ErrorLogWrite as a plain statement and drop the redundant path assignment. I keep the path variable itself, because sFileName is still built from it and it may probably be meant as a future log directory. The file name stays "Log_CoreService" plus the dd-MMMyyyy date plus ".txt".

The same cleanup fits elsewhere in the project. There is an unused sErr in several catch blocks, and a duplicate LOGFILENAME assignment in the ProcessOutWardTransaction constructor. Since nothing observable changes, a test only needs to pin down two things: Error still writes the log, and Error still returns the message for exception strings longer than 200 characters.